The quest panel setup in the GUI code names its local variable `objectiveComp`, but it holds a GameObject, not a component. Along with other small naming and readability cleanups across the mod, the name should say what the variable is. Behaviour must stay exactly the same.

In the panel construction code, `GUIManager.Instance.CreateText` returns the created text object, and the result is stored in `objectiveComp`. The code then calls `GetComponent<Text>()` on it twice: once to set the alignment to `TextAnchor.MiddleCenter`, and once to assign `_objectiveText`. The "Comp" suffix suggests the variable is already a component, which is misleading next to those `GetComponent` calls. I'm renaming it to `objective`. It is a purely local rename, so nothing outside this method is affected.

I could also collapse the two `GetComponent<Text>()` calls into one by assigning `_objectiveText` first and setting the alignment through it. That would change more lines than this cleanup needs, so I'm keeping the edit to the rename. The same pass also renames a Harmony-style `__instance` parameter to `zNetScene` in a service and inlines a `spawned` boolean in a patch. For this rename, no test is needed beyond making sure it compiles and the panel still shows the localized "not started" text, centred.